The side dispenser sometimes picks an obstacle or ring prefab using an index that can land one past the end of its array, which throws and stops that spawn. Every spawn should pick a valid prefab, with each element equally likely.

In `sideDispencer`, when the spawn timer fires, the index for `_obstacles` or `_rings` is `(int) Mathf.Floor(UnityEngine.Random.value * length)`. `Random.value` is inclusive of 1.0, so on that rare roll the index equals the length. The lookup then goes out of bounds and nothing is instantiated. `Dispenser` has the same expression and gets the same fix. Its comment about a value of 1 indexing past the end goes away, and the empty-array note stays.

I'll use `UnityEngine.Random.Range(0, length)`. With integer arguments its upper bound is exclusive, so it always yields an index from 0 to length − 1, spread evenly. Clamping the floored value would also work, but it is harder to read and tilts the odds slightly toward the last element. The existing comment still applies: `_obstacles` and `_rings` must be non-empty, because an empty array still throws. The length comes from `Extensions.get_length((Array) ...)`, which I keep as it is. A useful test forces the random value to its maximum and checks that a valid element is spawned.